Several internal contracts in ChartFX.WinForms.Internal are too thin for the code that uses them. Chart containers, data objects, data providers, the highlight manager, legend item collections, property-page providers and scroll-bar containers cannot expose the operations other parts of the chart need. Some of these interfaces declare no members at all. Highlight sources and objects also cannot answer whether a given point or item is highlighted. Separately, the ambient display's repaint takes a flags argument that callers no longer need. The interfaces should describe what the chart actually relies on, so that callers can depend on the contracts instead of on concrete classes.

Today `IAmbientDisplay.Repaint` takes a `RepaintFlags` argument. `IPropertyPageProvider` and `IScrollBarContainer` declare nothing, and `IHighlightObject` in the highlight namespace is empty too. As a result, code that holds one of these references cannot get per-point attributes from a container, series attributes from `IData`, or a data source or transformed `FieldMapCollection` from an `IDataProviderEx`. It cannot apply a highlight to an `AttributesBase`, fill in `HighlightEventArgs` for a legend point, obtain the `OptionsPage` array for an `OptionsDialog`, or push a new position to an `EmbeddedScrollBar`. To do any of this it probably has to cast to the concrete type or go around the interface.

My plan is to add these operations to the existing interfaces rather than introduce new ones. The callers already hold references of these types, so widening the current contracts means no new casts or lookups. I'm reducing `Repaint` to take no arguments. Every implementer and every call site that passes flags has to change at the same time, and I still need to check whether any implementation branches on the flags in a way that would now be lost. The property-page member has an unclear one-letter name, `a`. I'm keeping that name because implementers must match it exactly. On the highlight side, `IHighlightSource` gets an `IsHighlight` check by `Point` and `IHighlightObject` gets one by object, both taking `HighlightEventArgs`.

Every class implementing these interfaces has to gain the new members, or the build fails. That failure is the main way to find them all. Tests should first confirm that the project compiles with every implementer satisfying the widened contracts. They should then check that repainting through the interface still redraws the chart. Finally, they should check that a highlight applied through the manager, and the legend highlight arguments, match what the chart showed before for the same point.